In the stock template and stock transaction lists, clicking a different column after a descending sort keeps sorting descending instead of starting ascending, unlike the other lists. A new column should always start ascending so the sort behaves consistently.

The column-click handlers for both stock lists have an else branch for when the clicked column differs from the current one. That branch assigns 1 to currentColumnStockTransaction or currentColumnStockTemplate. The next statement then overwrites that value with e.Column, so the assignment does nothing. The ascending flag is never reset. As a result, whatever direction the previous column had, probably descending after a second click, carries over to the new column. The obvious intent is to reset the direction. So in that branch I set currentSortAscendingStockTransaction and currentSortAscendingStockTemplate to true. The column assignment after it stays as it is. This matches the behaviour the other lists probably already have.

The test should drive both lists, listViewStockTemplate and listViewStockTransaction, through the protected OnColumnClick. It adds three rows, clicks column 0 twice to get a descending sort, then clicks column 1. The second column should come out ascending as "a b c". That ordering only holds if the direction was reset when the column changed.